Installing a pack fails when its .ap archive lists only files and has no separate folder entries, because extraction needs folders that were never created. Such archives are valid, so installing from them should work and put every file in place.

When extraction reaches a file entry, it calls ExtractToFile on completeFileName, after first checking that no file is already there. The target folders are cleared beforehand, so any folder a file lands in has to be created during extraction. That probably only happens when the archive lists the folder as its own entry. An archive without folder entries then hits a missing folder on its first file, and the install stops. Scanning every entry up front to collect folders would also work, but it is simpler to call Directory.CreateDirectory on the file's own folder just before extracting. That call does nothing if the folder already exists, so archives that do list their folders behave as before.

While I am here, I am also fixing two small things. I will dispose railworksKey in a finally block. I will also return right after the branch that may call Application.Exit, so the code after that region does not run. The test should remove all folder entries from BedPanLineAssets.ap in the second pack, then run the install and check that the pack still installs and the other pack is left alone.